When meshes are combined into frames, each copy's original UVs are overwritten by the frame-section coordinates, which breaks texturing. On meshes without a second UV set, no section coordinates get written at all. The original UVs should be kept, and every vertex should still receive its frame coordinate.

Right now the method instantiates a copy of existingMesh and reads m.uv2 into a local array. It fills each entry with ((meshIndex + 1) / (meshCount + 1), 0.5) and then calls SetUVs(0, uv2). That has two problems. Channel 0 holds the copy's real texture coordinates, so they get replaced. And if the source mesh has no uv2 data, the array is probably empty, so the loop writes nothing and the shader gets no frame id. Even when uv2 exists, its length is whatever the source had, not necessarily one entry per vertex.

I'll allocate a fresh Vector2 array sized to m.vertexCount and write it to channel 1 with SetUVs(1, ...). Channel 1 is where the code already reads uv2 from, so any shader reading the section value presumably expects it in the second UV set. That needs a check. If a shader currently samples the frame from UV0, it has to move to UV1.

A test should cover three things. A source mesh without uv2 should still come back with vertexCount entries in channel 1. The channel 0 UVs should equal the source's. The channel 1 x values should step as 0.25, 0.5 and 0.75 across the three indices when meshCount is 3.